When a player taps the coupon confirm button with no code entered, the "enter a coupon number" popup appears, but the confirm button then stays dead. The player cannot submit a code after typing one. The button should work again after that popup.

Right now ClickConfirm disables the BoxCollider on the confirm button right away, runs the click effect, and then branches. If the code is empty it only shows the EVENT_COUPON_NO_NUMBER popup through PopUpManager's displayerPopup_ReadyToTouch. Nothing in that branch turns the collider back on, and the comment even says the collider stays disabled in that case. So the user is stuck on a screen where confirm does nothing. Disabling the collider first is still right, because it blocks double submits while a real coupon request is in flight. The fix is to turn the collider back on in the empty-code branch only, and to reword the comment so the empty-code popup is the exception.

I'm leaving the else branch alone. Whether it re-enables the collider after the request finishes still needs a look, and I'm not changing it here. A test should check that with an empty input the collider is enabled after ClickConfirm and the popup is shown. It should also check that with a non-empty code the collider is still disabled right after the click.